On Mono, inserting or removing a record from the data grid's context menu while a value cell is still being edited corrupts the grid: after the table reloads, the rows no longer show their values properly. The record change should behave as if the edit had been finished first. The typed input should be committed, the table should reload cleanly, and the scroll position should still be restored afterwards. Without this, users cannot trust the grid after a routine edit.

RemoveRecord_Click and InsertRecord_Click read the current row, change the ROM data, and end up reloading the table through MoveToNode. When the user picks one of these from the context menu, the grid's edit is still active, because opening a context menu does not end it. Rebinding the grid while a cell is in edit mode is what breaks the Mono grid. So both handlers need to commit the pending input and leave edit mode before anything reloads. I'll place this right after the current row index is read.

EndEdit alone is not enough. A cell whose value was not changed stays in edit mode after EndEdit. So I call EndEdit first, which pushes any typed value through the normal commit path, and then CancelEdit. The cancel cannot throw away what EndEdit has already committed, so no typed value is lost.

The saved scroll row is another fragile spot. FirstDisplayedCell.RowIndex depends on a displayed cell existing, which may not hold after these reloads. FirstDisplayedScrollingRowIndex asks for the row directly. The same pattern appears elsewhere, so those call sites should switch as well. The existing check that the saved row is still within the row count before restoring it stays.

A test should put a value cell into edit mode, type into it, and call each handler. Every row's formatted value must stay non-null. The final record count, row count and ROM bytes should also be checked.